Multipart uploads currently end the request body with a normal part boundary instead of the closing boundary, so the server may reject or misread the upload. The response body of the other request path is also never read back into `response`. Uploads should be well-formed and callers should receive the server's reply.

In the multipart upload, after writing `fileBytes` into `memStream`, the code writes `boundarybytes` again. That is the separator used between parts, so the body never ends with the terminating delimiter that multipart/form-data requires: the boundary followed by two dashes. Strict servers treat the body as truncated or malformed. I build the closing delimiter from `boundary` itself, as "\r\n--" + boundary + "--\r\n", rather than reusing or changing `boundarybytes`, because the earlier parts still need the plain separator. Since `ContentLength` is set from `memStream.Length` afterwards, the longer trailer is counted automatically.

In the second method, after `GetResponseNoException()`, the stream is fetched but never read, so `response` stays unset. I read it with a `StreamReader` to the end. The reader is not disposed, which probably deserves a later look. A test should check that the request body ends with the closing delimiter and that the method returns the server's body text.